When the list of paths to disallow holds blank lines (several Enter presses in a row) or lines of only spaces, the generated robots.txt probably gets junk rules for them, such as a bare "Disallow: /" between real entries. A list made only of spaces and blank lines should also count as empty, not as content. Such lines should yield no rule at all, so the output stays clean and does not disallow things the user never typed.

The generator falls back to "/" only when MyText is null or empty, so text made of spaces slips past that check. It then walks endFile line by line, takes the text up to intChar, trims it with Strings.Trim, and adds a slash if IndexOf("/") finds none. A blank line, which the earlier replace leaves behind when several line breaks stand in a row, or a line of spaces trims to an empty string and probably ends up as a bogus "Disallow: /". I plan to switch the fallback to string.IsNullOrWhiteSpace. In the loop, right after the trim, an empty MyString makes me cut endFile past the line break with Substring(intChar + 2) and continue, so no rule is written.

Trimming once and skipping in the loop covers both the blank-line case and the spaces-only case. In the test, I mix "\n\n" and "   " lines into the Button1 input and assert the same three rules as before. I also check that "  \n\n" on its own acts like empty input, adding another "User-agent: *" / "Disallow: /" block to TextBox4.